The form code for the 8085 simulator panel does not build or start correctly. Inside the form, the calls that split the data and address display text into their left and right digits do not reach the string helpers. Because of that, Data_DispX1 and Data_DispX2 cannot be filled. The Form1_Load routine, which sets up the link to the simulator's ActiveX DLL, never runs. The partial Form1 declarations also disagree on accessibility. The form should compile, open through the project's startup path, and run its load logic.

Form1 inherits System.Windows.Forms.Form, so a bare Left or Right inside the class binds to the form's integer position properties, not the Visual Basic string functions. The digit-splitting code in both the data display and the address display paths calls Left(text, DXL) and Right(text, DXR). Those lines cannot compile, or at least cannot mean what the comments describe, such as the single digit "7" filling the whole text. I will fully qualify them as Microsoft.VisualBasic.Left and Right. I prefer this over rewriting with Substring because it keeps the VB semantics the rest of the routine relies on: a zero length returns an empty string, and the DXL = 0 and DXR = 0 branches then handle the one-digit case. An empty display makes the length -1, and that case still needs a look.

Form1_Load has the right signature but no Handles MyBase.Load, so nothing wires it up and the IDE-connection setup silently never happens. Adding the Handles clause fixes that. The closing handler in the other part of the form needs the same fix so that End actually runs. Module1's Main has to become public and start the message loop with Application.Run(Form1) rather than Show. The other partial declarations should also be Friend, to match this file's Partial Friend Class Form1.

A test should check that a one-character display gives "0" and the full text, and that a two-character display splits into its first and last characters. It should also confirm that load and close logic run when the form opens and closes.